An item won in a hidden-object game should get its pop-up in the scene the player returns to. Closing that pop-up should save the item once, even if it is saved a second time, and the item should stay gone after it is used. Today the menu and journal can also stay unclickable after a scene change, and this should not happen.

In UserInterface, the close-confirmation path adds "item_" plus the item name to itemCollected with Module.AddItem and then saves. A HOG item can reach this path after it has already been written into itemCollected, so the list can end up holding it twice. When the item is used later, the removal probably takes out only one copy, and the item comes back on reload. I will cut the entry with Module.CutText before each AddItem, in both branches. That makes the save idempotent without changing how AddItem itself behaves elsewhere. In UIController.CaptureFinished I will also turn the journal collider back on. It will show the pop-up for HOG_ITEM_IN_SCENE and clear that value, or else enable the menu. It will also clear USE_BGBLACK_TO_FADE so the next scene change uses the screenshot again.

The test should set the confirmation item to wrench and show it with a rag already owned. After closing the pop-up, the reload should give exactly "item_rag,item_wrench". UsedItem should then leave "item_rag" alone, with no exception.